Starting a new game on a slot that already holds a save does not really start fresh: the old save's gold, time played and other progress carry over. A new game should begin from clean data. If the player declines to overwrite, the old save must stay exactly as it was, both in memory and on disk.

Today CreateSave looks up the slot's existing SavedData and makes that object ActiveSave. For a taken slot, the "new" game therefore keeps playing on the old record, with its CurrentGold, TimePlayed and the rest. A fresh SavedData is built and added only when the slot is empty, and even then nothing is written. StartSave just raises BeforeSaving and writes the list as it stands. I could reset the old record's fields in place, but that throws away the old save before the player has answered the overwrite question. So CreateSave will always build a new SavedData for the slot and report whether one already existed. An empty slot gets the new save added and written at once. A taken slot keeps its old entry in _Saves until a real save happens.

StartSave then has to do the swap. It removes any other entry with the same SaveID, adds ActiveSave if it is missing, and writes. The removal compares by reference so ActiveSave itself is never dropped. StartSave probably assumes ActiveSave is non-null, which still needs a check against its callers. Tests should pin down three things: declining leaves Saves.json byte-identical with the old gold; accepting yields zero gold and a TimePlayed counting only the new session; and a new game on slot 0 after another slot was played starts fresh in the Lobby.